The group test adds a self-paid 肺功能 combo for a member but never checks how that combo appears in the batch's group item count. Pin down that this member-paid add-on shows up by itself, as the batch's single counted item, so regressions in the group count report are caught.

In this test, a meal is inserted and then a 肺功能 item is added through Ins_tt_addandremoveitemBF with the add flag and mealName. The test only asserts that err is empty before moving on to the model/content tables. What the group's item count report, Tj_Query_QT.GetGroupItemCount(group, batch), returns for this batch is never checked. So a break in how member-paid added combos are grouped or counted would go unnoticed.

I don't want to rewrite the report or the earlier setup. I'll add one assertion right after the err check. It takes the rows of GetGroupItemCount for this group and batch, requires exactly one via Single(), and checks that its com_name is "肺功能". Single() also fails if extra combos leak into the count or if the added one is missing. A short comment states why the one row is expected: it is the member's own receivable for the added combo. No production code changes.